The CPAI* wrapper classes around the host's objects have no working calls yet. Methods like CPAIStringList.GetToken, CPAICustomFile.HandleResource and CPAIAddIn.GetDataFolder must reach the host's real object and return wrapped results, null where the host gives none, so add-ins can use them.

Today the base wrapper only keeps the native block address in m_Wrapped and whether it owns it. Nothing turns that address back into the host's managed object. Each derived wrapper would have to read the GCHandle out of the block's first 32-bit field and cast it, and also wrap any returned block address. Repeating that in every class is noisy and easy to get wrong. So I'm putting two protected helpers on the base. Host<T> reads the first int of m_Wrapped as a GCHandle and casts its Target to the managed host interface. Wrap<T> builds a new wrapper and calls Attach on it, and returns null for a zero address.

The read is a 32-bit int, which matches how Module1 reads GCHandles elsewhere. It probably assumes a 32-bit process, and that deserves a look. Host<T> also assumes the wrapper is attached. The derived wrappers and the host interfaces change alongside this. Tests should check that Wrap returns null on IntPtr.Zero, and that Host returns the object whose handle sits at the block's offset 0.